The Estrha (rest-house) form has fallen out of step with the rest of the project. It calls helpers, accessors and globals that the other property forms, such as Vailge, Mathra and Shaqaqe, no longer use. Its load, key-press and position-change routines are not wired to any event, so they never run. As a result the form does not load its data, does not filter input, and does not reformat amounts when the user moves between records.

Bring the form in line with its sibling forms so it builds and behaves the same way they do: deleting a record, printing the album, price formatting, the map buttons, and picking a country or city.

Right now the form's code goes through a layer of its own. It reads data through Ds(), BindSrc(), CountriesDa(), CitiesDa() and EstrhaDa(). It converts text with ToNum and ValOf, shows prompts with ShowMsg and MsgIcons.DeleteIcon(), and reads globals such as UserID, VatRate, AlbumAqarID, EstrhaNo and AlbumMalkID. The sibling forms changing alongside it have settled on a different shared vocabulary: ToDbl and ToInt for conversion, ShowMessage for the confirm dialog, DataModule.LoginUserNo for the user, SelectMapLocation for the location button, and ItemID, TypID and MalkID as the hand-off to AlbumAll. Estrha is the odd one out, so I am aligning it rather than keeping two sets of names alive.

The second problem is quieter. FormatAll, Estrha_KeyPress and Estrha_Load have the right signatures but no Handles clause, so nothing calls them. On open, the form never points the adapters at Conn, never fills countries, cities or Estrha rows, and never sets the VAT label. I am attaching Load to MyBase.Load, the key filter to Me.KeyPress, and FormatAll to KismAqarTblBindingSource.PositionChanged, so that amounts and the contract state refresh on every record move.

For data access I am dropping the accessor functions and using the designer components directly:
- AqarElecDataSet for the tables.
- KismAqarTblBindingSource in place of BindSrc().
- BeldBindingSource for the city filter.
- EstrhatTableAdapter for the Estrha rows.
- MalkTableAdapter and HistoryEstrhatTableAdapter1 for countries and cities.

The adapter names do not describe what they load, which is unclear. What matters is that each one's SelectCommand gets Conn and the same resource query as before, and fills the same table. On the Countries and Cities dialogs I read FormBS instead of BindSrc(), so I need to check those forms expose it.

The remaining renames follow the shared helpers:
- KeyFilter becomes DigitsOnly, with the same extra allowed characters.
- SetMoagrah becomes SetAkdState, which the MoagrahCB check still drives.
- SetButtons(True, False) becomes SetNavigator(True, False).
- FormWhere becomes TopRowsSql.
- ViewRowText becomes PrintValue.
- LastLoction and RefLoction become SelectMapLocation and OpenMap.

The delete confirmation switches its icon to My.Resources.MsgError, as Shaqaqe does. The delete SQL keeps the same resource fragments and quote-doubling; only the user and ID values come from the new sources. The result comparison still uses the form's existing resource-free literal. Mathra and Shaqaqe now compare against "Record(s) Updated", so the value Qry.RunDml actually returns needs a look, otherwise the row will never be removed from the binding.

There are a few edge cases. ToDbl and ToInt must treat empty or non-numeric text as 0, since On Error Resume Next hides failures in the formatters. The TextChanged handlers reformat only when BSav is disabled; FormatAll now runs on position change too, so it must not loop back through TextChanged in a harmful way. Setting Position to Count on load still relies on the binding source clamping to the last row.

A test should open the form and confirm the rows, countries and cities load and the VAT label shows VatPercent. It should check that moving between records reformats SomPricTx, EgarPricTx, VatTaxTx and EgarNoTaxTx to two decimals and toggles the contract state, and that the price boxes reject letters. Finally, it should confirm that a successful delete removes the current row and opens a blank record when none remain.